The three example games each carry their own copy of the same scaffolding: the XNA set-up, the quarter-second step through every post-processing technique with its console line, the screenshots and exit at four seconds, and Main. The copies have to be edited in three places and can drift apart. Each example should keep only what is particular to it: its models, particles, camera moves and drawing. The shared behaviour should live once, so that every example still cycles techniques, saves its own name_*.png files and quits at four seconds.

Today the 002 example's ExampleGame derives from Game and declares graphics, debug and the shader counter itself. Its constructor sets up the GraphicsDeviceManager and Content.RootDirectory, and it has its own Main. Update works out next from seconds times four. While next differs from shader and is below 13, it calls XPostProcessor.SetTechnique and logs GetTechnique. At four seconds or more it saves screenshots as "xploit002", prints the file names and exits. The 001 and 003 examples repeat this nearly word for word, with the name changed and, in 003, a Wave animation started at shader index 6.

Since each example builds on its own, I can make ExampleGame a partial class. One shared part holds the Game base, the common fields, the constructor, Main, and a helper StepShadersAndFinish(gameTime, name). Each example keeps just its own part. That beats a base class because the examples already override LoadContent, Update and Draw on ExampleGame directly, and the shared fields stay plain private members. The 002 Update keeps its camera move and glow stop at 3.5 seconds, then calls the helper with "xploit002". The helper builds the console message from the name, so the output text stays the same.

One ordering change: technique stepping now runs after the glow check rather than before it, which should be harmless. In 003 the Wave animation was tied to shader index 6. It now needs its own flag that fires at two seconds. The PostProcessorTests move into their own test file so that they can be compiled against 001's XPostProcessor and 003's, which 002 compiles too. That test should still pin down that every ShaderType selects its own technique and sets xScaleFactor.